The assignation engine no longer builds against the current UtilCommon interfaces. The assignation log type enum in Prirenor.UtilCommon.Interfaces.AssignationLog no longer has a BEST_CANDIDATES member, because it has been renamed to BESTCANDIDATES. The two places that log the best candidates must use the new name, so the project compiles again and the best-candidates entries are still written to the assignation log as they are now.

After GetBestCandidates picks the candidate users, the assignation code calls _logger.AddToAssignationLog with EAssignationLogType.BEST_CANDIDATES. It does this in two places. The first is the normal task path, which passes the process definition id, process id, task id and work item id. The second is the ad hoc path, which passes -1 for the definition and task ids. The shared enum now spells the member BESTCANDIDATES, so both references break the build. This looks like the same wider alignment that renames other enum members across the solution, such as the OnEndStep, JobType and EParamType values. I will switch both call sites to the new name and change nothing else. The arguments, the timestamp and the logic that follows the call all stay as they are, including the choice between UserIdByLoad and UserIdByFirstTaker.

I won't add an alias or a compatibility constant, because the enum belongs to the shared library and this code is only a consumer of it. The one thing to check is whether the member's underlying integer value stayed the same after the rename. If it changed, rows that are already stored would be read differently. A test should drive both assignation paths and check that the log entry is recorded with the best-candidates type.